The display name built for a row reads its lengths in meters or feet. For bar and similar parts it should show them in millimeters or inches, matching the row's own unit system. The caller's chosen length unit must still come back unchanged after the call.

Right now the display-name builder saves the caller's LengthConversionUnit in tempLengthUnits. It then switches the unit to Gen.GEN_LengthUnit.M when IsMetric is true and to FT otherwise, and builds the name from L1 and L2 in that unit. Part dimensions like these are normally given in millimeters or inches, so names come out as small decimal fractions of a meter or foot, which reads badly. I switch the temporary unit to MM for metric rows and IN for imperial rows, and I update the comment to match. I don't convert inside the string formatting instead, because the save-switch-restore pattern already exists and keeps every length read consistent.

The unit labels appended after L1 and L2 probably come from the current unit, but that still needs a look so the label says mm/in and not m/ft. Any number formatting tuned for meters or feet may need more or fewer decimals. I leave every return path restoring tempLengthUnits as it is. A test should check a metric and an imperial Bar row for the expected "L1 unit x L2 unit" text, and check that LengthConversionUnit equals the caller's value afterward.